Guide pages for towers and enemies have no end-to-end coverage. That includes the research screen's preview, the Help menu's towers and enemies tabs, and the jump from a tower's best-targets entry to the matching enemy page. We want one scripted menu test that walks these paths the way a player would. It should check that each opens the right menu with the expected text, that locked towers open nothing, and that closing an enemy page from Help goes back to Help.

The menu tests drive a GameHost with scripted click and wait commands, then assert on ActiveMenu and the text dump from Screen(). Research, tower help and enemy help are reachable from several entry points, but nothing checks that those paths arrive at the same pages with the right content. So a regression in wiring, such as a button opening the wrong menu or a close button returning to the wrong place, would go unnoticed. I am adding a single Fact next to the existing ones rather than several small tests. The navigation chain is itself the thing worth checking, and each hop depends on the one before it.

The setup marks IntroLevel complete with three stars through PersistenceManager, probably so the Tech screen and at least one tower are unlocked. From research, Preview should open TowerHelp for the Fire stinger tower, with its parent, price caption and price of 75. In Help's towers tab, clicking HeavyTower must leave us in Help, and the dump should show it as disabled. That pins the rule that a locked tower opens nothing. MGTower should show its description and range label. Its BestTargets entry should then open EnemyHelp for Hornet thief.

For the return path, closing enemy help and then tower help, switching to EnemiesTab and opening HornetFighter should show its name. Closing that must land back in Help, not in some earlier menu. I match short multi-line substrings so that layout changes elsewhere in the dump don't break the test. No production code changes with it.